The wing panel never reacts to the server's wing-system replies, such as activating a wing, changing its look, hiding it, advancing it, or entering and saving runes. It listens on the wrong message header, so the panel goes stale after these actions until it is reopened. It should update as soon as each reply arrives.

When the panel opens, WingPanel registers OnWingMessageCallback with CustomSystem under S2CHeaderDefine.S2C_CLIENT_CUSTOM_ADD_PROMPT, and it unregisters under the same id when it closes. That id belongs to a different message. The wing replies come back on CustomHeader.CLIENT_CUSTOMMSG_WING_SYSTEM, with the sub id in slot 2 matching the request number (the WingS2CMessage values). So the callback probably never fires for wing traffic. It may also fire for unrelated prompt messages and read slot 2 as a wing sub id.

The fix is to register and unregister under CustomHeader.CLIENT_CUSTOMMSG_WING_SYSTEM, cast to ushort as before. Both calls must use the same id, or the handler stays registered after close and fires on a dead panel. I also need to check that OnWingMessageCallback switches on the sub ids in WingS2CMessage and WingC2SMessage. The message-dispatch code outside WingPanel needs a look too, to confirm how other handlers listen for this header. A test should show that a wing-system message reaches the callback while the panel is open, and that nothing reaches it after close. It should also show that an add-prompt message no longer reaches the callback.